The expense batch code still uses the old batch-type values: Expense for payment runs and Confirmations for confirmation runs. The AX side now exposes Payment_Requests and Payment_Confirmations instead. Expense extract classes need to read definitions and last-success times under the renamed payment-request type so runs keep working.

This summary builder asks Expense.ConcurExtract.GetConcurExtracts for BECBATCHTYPEENUM.Expense and takes its start time from Batch.LastSuccessfulBatchTime for the same value. It then hands both to GetExtractSummariesList. The enum now exposes Payment_Requests and Payment_Confirmations. The dispatcher that creates expense task classes probably switches on those names too. So the Expense member has to go everywhere it is used. I am mapping Expense to Payment_Requests rather than Payment_Confirmations. This class pulls payment summaries, and confirmation runs track their own last-success time under their own type.

Both calls in this method must use the same value. Otherwise extract definitions would be read under one type while the start time comes from another. The sibling expense task classes need the identical swap wherever they create a batch record or look up extracts. The invoice side moves from Payments to BICBATCHTYPEENUM.Payment_Requests. The confirmation classes move to Payment_Confirmations. A test should check that extracts and the last-success time are both looked up with Payment_Requests.